The Blazor client test classes borrow shared helpers from one another. TicketListTests and NewTicketTests reach into BaseInfoTests for the wait timeout, the toast collector and the click helper. ScreenTestBase and TicketTestBase each keep their own copies of the same pieces. Every screen test needs the same things: a fixed wait, the toasts and message-box texts raised during the test, and a click that finds and clicks without a render in between. These should be available to every client test in one place, so tests stop depending on an unrelated test class.

Right now BaseInfoTests holds internal statics: Wait set to ten seconds, a Toasts() factory that subscribes to ToastService.ToastServiceChange and returns a list, and Click<T>, which runs FindAll and Click inside cut.InvokeAsync. TicketListTests and NewTicketTests copy Wait into private fields and call BaseInfoTests.Toasts() and BaseInfoTests.Click. NewTicketTests and BaseInfoTests each have their own Toasted helper. The Toasts() factory never disposes its subscription, so every test instance leaves a listener attached to the static toast stream. Meanwhile ScreenTestBase already subscribes to toasts and messages, disposes both, and sets DefaultWaitTimeout. TicketTestBase declares its own Wait.

All of these inherit from ClientTestBase, so I'm moving everything there. That means a protected static Wait, also assigned to DefaultWaitTimeout in the constructor. It gets Toasts and Messages lists filled by subscriptions that are disposed in Dispose(bool), plus Toasted, Uri, Act and a protected static Click. ScreenTestBase's versions added to the lists without locking, while the BaseInfoTests factory locked. The toast callback may run off the renderer thread, so I'll lock on each list when adding. Toasted also takes the lock, but an Assert.Contains over Toasts inside WaitForAssertion reads without one. That is a small risk I'll keep in mind. Click can stay static because it only needs the rendered component. ClientTestBase needs a using for Microsoft.AspNetCore.Components to reach NavigationManager and IComponent.

Next comes the cleanup. Drop the duplicates from ScreenTestBase and the Wait in TicketTestBase. Remove the statics, _toasts and Toasted from BaseInfoTests, whose own Toasted calls will now bind to the base version. In TicketListTests and NewTicketTests, drop the local fields and the Toasted copy, and call Click and Toasts directly. The existing tests should keep passing unchanged: the refresh toast in TicketListTests, the manager tab click, and pagination. Since each test gets its own subscription and disposes it, toasts from one test should no longer collect in a listener left behind by an earlier one.